The R16RETSCHEDULE class still refers to the old BT namespace. It imports BT.ConstantsX, and when another record notifies it, it matches the sender against the type name "BT.TRUSTSETUPSCHEDULE". The code now lives under SYRIVO and Common. It needs to build against the renamed namespaces, and trust setup changes must still flow into this schedule. Otherwise the copy step is skipped without any error.

Right now the class imports BT.ConstantsX alongside SYRIVO.TXT.TXTX. In its notification handler it compares the uppercased full type name of the sender with "BT.TRUSTSETUPSCHEDULE". Once TRUSTSETUPSCHEDULE lives in the SYRIVO namespace, GetType.ToString returns "SYRIVO.TRUSTSETUPSCHEDULE". That case never matches, so the field copy is skipped while UpdateRow still runs, and nothing reports a problem. The literal has to follow the namespace, and so does the ConstantsX import. I could switch to a TypeOf check, which would survive renames. But the existing Select Case on the name is what the surrounding comment describes, so I'll keep the rename minimal and change the string.

Setup and InitFieldsDef also call CurrentCompanyNumber() with parentheses. Elsewhere, for example in T4ARCASummary, it is reached as Common.Globals.CurrentCompanyNumber with no parentheses, so it probably resolves to a field or property in Common.Globals now. I'll drop the parentheses in both places and check that it compiles. Other files that compare against "BT." type names probably need the same fix. A test should send a TRUSTSETUPSCHEDULE change to this schedule and confirm the fields the user has not overridden are copied across.